The projection module only builds against the AutoCAD .NET API, so it cannot be loaded in BricsCAD. Its label drawing, system detection, .prj/XML evaluation and point and file transformation are needed there too. It should compile against BricsCAD's application, database and geometry libraries and behave as it does now. Text checks on system names, codes and file contents must still test strings: an empty name is treated as no system, and any other name is used. The box label must still be placed from the bounding extents of its transformed corners.

The module imports Autodesk.AutoCAD.ApplicationServices, DatabaseServices and Geometry, and uses types such as Extents3d and Point3d. It calls Core.Application.GetSystemVariable for CGEOCS and INSUNITS, and uses GeoCoordinateSystem and GeoCoordinateTransformer. All of this ties it to AutoCAD. Under BricsCAD the matching types live in Bricscad.ApplicationServices and in Teigha.DatabaseServices and Teigha.Geometry. So the first step is to swap those imports.

Core.Application appears throughout the file. Rather than rewrite every call, I will add an import alias Core = Bricscad.ApplicationServices, which keeps those lines working as written. I am also keeping a plain Imports Bricscad.ApplicationServices for unqualified references. I still need to check that GeoCoordinateSystem and GeoCoordinateTransformer, with the members used here (EPSGcode, WktRepresentation, TransformPoint), resolve under the BricsCAD namespaces. That is probably where a compile failure would show up first.

The harder part is name resolution. The BricsCAD support code brings in new helpers alongside this module. SupExtPoint3d defines an IsValid extension on Point3d that treats the origin as no point. GridFile has its own IsValid property. Every bare IsValid(...) call in this module is meant as the string check from DotNetSupp's GenStrings. With another IsValid in the project namespace, those unqualified calls probably become ambiguous or could bind to the wrong one. I will qualify each as GenStrings.IsValid. I prefer this to renaming the Point3d helper, because the qualified form states intent at every call site and leaves the other modules alone. This covers the checks on SysRef, DwgSys/BoxSys, PrjCod, IdsNam, SysCat, SysNam, PrjTxt, PrjId, DwgCodeGet, SrcNam/TarNam, MapDef.InnerText and EpsStr.

In the box-label code, Extents(CrnLst) has the same problem. SupExtPoint3d now offers an Extents over a list of points. GridFile also has an Extents property, and there may be other Extents members. To be unambiguous I will call SupExtPoint3d.Extents explicitly. I need to confirm it returns the bounding box of all the corners and does not drop any. The comment above it depends on this: the corners are transformed one by one, the result can be a general quadrilateral, and BoxExt3 is meant to bound it. The unqualified IsInvalid(PrjCod) and Center(BoxExt3) calls need a compile check too, though I expect no clash for them.

For edge cases, the GenStrings.IsValid checks must keep their string meaning. In DwgCodeGet, CGEOCS comes back as a string, and when IsInvalid(PrjCod) holds, the code falls back to EvaluateDwgXrecord. In TransformFile, both system names must be valid before the temp-file rewrite runs. In WktInfo and XmlInfo an empty name returns an empty string. None of this logic changes, only which function the names bind to.

To test, I first want a clean build against the BricsCAD references with no ambiguity warnings. Then in BricsCAD I will check four things. SystemAssigned should be False on a drawing without CGEOCS and True once a code is set. SystemDetails with an empty name should describe the drawing's own system. A label for a box given in a different system should land at the centre of the transformed corners' bounds. A .prj file and an XML metadata file carrying "EPSG::" should each resolve to an alias.